Receipt parsing breaks when the app runs on a machine whose regional settings are not English-like: reading the purchase date and time off a receipt can fail. The same receipt should yield the same purchase date on every machine, whatever culture is set.

This parser builds a string of the form "day/month/year time" and reads it with DateTime.ParseExact against "dd/MM/yyyy hh:mm:ss tt", passing null as the provider. Null means the thread's current culture. In a custom format, "/" stands for that culture's date separator, ":" for its time separator, and "tt" for its AM/PM designators. On a culture that uses "." between date parts, or that has non-English AM/PM text, a receipt printed with slashes and "AM"/"PM" probably no longer matches, and ParseExact throws.

Quoting the slashes in the format would not be enough, because "tt" would still follow the culture. So I pass CultureInfo.InvariantCulture, which fixes the separators and designators to the ones receipts actually print, and I add the System.Globalization using. All but one of the sibling parsers get the same treatment. A test should parse one of these receipts with the thread culture set to, say, German or Chinese and check the exact PurchaseDateTime.